There is no direct way to bring a saved backup file back into the program. Users who have a local backup, or one downloaded from the cloud, need to pick it, confirm that it will overwrite their current data, and have the program restart on the restored data.

The backup import view (QuabevoDataBackupImportView) exists as a dialog. Today nothing opens it and acts on the result, so a chosen file goes nowhere. I want a static entry point on the view that shows the dialog modally and stops unless the result is true. Because importing replaces the current data, it then shows a warning with OK/Cancel, owned by the dialog's owner, saying that current data will be overwritten and the software will restart. Only on OK does it resolve IShellViewModel through ClassFactory and call ReStart with the chosen path.

I route through ReStart instead of restoring in place, because the running program holds the data files open. The shell probably runs AutoUpload.Local.Restore on that file and then relaunches; that path still needs a look. Restore overwrites the data folder's files with those from the backup and leaves the _SD database alone. A test should pin exactly that: a PrepareZip-style zip restores Quabevo.db3, keeps Quabevo_SD.db3, and does not copy the DBVersion marker.